Some of the hint guide lines in the menu levels draw a spike: the line runs one way, jumps back on itself, then goes on. In levels 27 and 82, after asking for help and waiting, the shown helpline has visible kinks like this. It looks like a typo in the drawing, and it can send players the wrong way. Each guide line should run on smoothly, with no segment folding back against the one before it: every turn between two segments should be under 90 degrees.

In menu_effect, each helpline is a hand-typed run of Vector3 points added to getvertices and then handed to drawline. Nearly all of these runs move steadily in one direction, by about 0.6 to 0.8 units per point. A few of them have one point that breaks that pattern. In one run x goes 1.1, 0.3, 0.4, -1.2, so the 0.4 is clearly a sign slip for -0.4. In another, x jumps from 0.8 to 4.5 and then back to 2.2. In another it goes -0.3, -0.4, 1.1. There is also -6.8, -6.9, -5.3, and in one run y goes 0.3, 1.4, then 0. In every case a single coordinate throws the line backwards or far off its path, and that is where the spike comes from.

The fix is to correct that one coordinate in each case to the value its neighbours point to: -0.4, 1.5, 0.4, -6.1 and 0.1. Each new value keeps the step size and direction of the points around it. I could instead delete the stray points, or smooth the lines inside drawline. Deleting points would change how many points a line has and how it is paced. Filtering in drawline would hide future typos rather than fix the data, and it could bend lines that are meant to turn sharply. The data is the bug, so the data is what I change.

I don't know for sure which of these blocks belong to levels 27 and 82, and there may be other levels with the same kind of slip. The other point lists probably deserve a scan with the same test. One edge case is a repeated point, which gives a zero-length segment. The dot-product check would reject that too, and that is fine, since a repeated point in a guide line is also a mistake.

The test should play level 27 and level 82, trigger the help, wait until the helpline is shown, and parse its point list from the output. For every three points in a row, the dot product of the two segments must be strictly positive. It should also check that it got the expected number of helpline snapshots, so the loop cannot pass by having nothing to check.